The store's saved-data parsing is hard to follow because its local variables have names like line2 and l3 that say nothing about what they hold. Anyone tracing how purchase ownership or the in-use selection is read back from storage has to work out each split level by hand. I want these names to describe the data: the categories and items in the purchases string, and the entries and their parts in the in-use string. Behaviour and the saved format must not change.

The purchases parser decrypts the stored string, then splits it on '|' into line2 and splits each non-empty piece on '-' into l3. Each non-empty element of l3 is parsed to an int, turned into a bool, and written to GetCategory(i).GetItem(a).isPurchase. So the outer split holds categories and the inner split holds per-item flags. The in-use loader follows the same pattern. It splits on '|' into line2, splits each non-empty group on '-' into l3, and reads l3[0] as the category and l3[1] as the product of an InUseInfo. That makes the outer pieces entries and the inner pieces their parts. The names line2 and l3 show none of this.

I rename line2 to categories and l3 to items in the purchases parser, and line2 to entries and l3 to parts in the in-use loader. I update the existing comment that mentions l3 so it refers to parts. Only names change. The split characters, the IsNullOrEmpty guards, the loop indices i and a, and the parse calls stay as they are, so saved data reads the same way. Other files in the project are getting the same kind of cleanup: a play-time counter and a best-score local get readable names, and the store sort comparers get product1 and product2 instead of player1 and player2. I keep this file consistent with those.

The comments already warn about two things. Ownership is keyed by position, and an in-use entry with no '-' makes parts[1] throw. I don't change either behaviour in this pass. They deserve separate attention. A test should load a known encrypted purchases string and in-use string before and after the rename and confirm the same isPurchase flags and the same InUseList contents.